The colour types expose their blue and alpha channels under unclear member names (bxa, bxb, bxc), and their copy, set and reset methods are called A and a. Code that tints textures or fills pixel buffers is hard to read and easy to get wrong. Blue is bxa on one type and bxb on another, so a wrong channel can slip in unnoticed. We want the channels to read as R, G, B and A everywhere, and the helper methods to have descriptive names. Rendering output must stay exactly the same.

In this file the fill routine builds red, green, blue and alpha bytes from col.R, col.G, col.bxb and col.bxc, each scaled by 255 and cast. The tinting paths multiply color.B by colourTint.Value.bxa, both in the opaque branch and in the alpha-blended branch. So blue is spelled bxb on one colour value and bxa on the tint. That is probably two different colour types, but nothing in the names says which channel is which. This inconsistency is the real hazard.

I'm renaming the members themselves to B and A, not adding friendlier aliases next to the old names. Aliases would leave two spellings in circulation, and the confusion would stay. One catch is that the colour types already have a method called A, used for copying, setting and resetting, and a lowercase a also used for resetting. Once the alpha field is named A, those methods clash with it. So they move to CopyFrom, Set and Reset, and every caller across the project changes at the same time. That includes the control tint code, the button images, the sprite tinting and the deck generator. Anything else that still uses the old names will fail to compile, which makes stragglers easy to find.

This is a pure rename, so the arithmetic stays as it is. The byte casts and the blending formula are untouched, and so is the clamping to 255 after blending. The existing comments still hold: colour components above 1 wrap when cast to byte, and a tint outside 0..1 is not clamped before the cast. Tests should show that a fill with a given colour produces the same pixel bytes as before. They should also check that a tint touching only blue changes only the blue channel, in both the opaque and the alpha-blended paths, and that the alpha channel is left alone.